The "Save Log" button on the macros tab does nothing when clicked. Users who run macros need to keep the macro log output as a text file for later review or sharing. Clicking the button should let them choose a file and write the log's current contents there.

The designer already creates buttonSaveMacrosLog with the text "Save Log", but no Click event is wired to it, so pressing it has no effect. The form probably already saves macros to a file through a SaveFileDialog, and it writes strings to a FileStream through the static AddText helper. The simplest fix is to reuse that same pattern instead of inventing a new writer. Dispose both the dialog and the FileStream with using blocks. Set the filter to txt files with an all-files fallback, and set RestoreDirectory so the app's working directory doesn't move. Write textBoxMacrosLog.Text through AddText.

Besides the handler, the designer file has to subscribe buttonSaveMacrosLog.Click to it. If the user cancels the dialog, nothing should be written. An empty log should still produce an empty file. A test should pin down that the saved file contains exactly the text box contents, in whatever encoding AddText uses, which I still need to check.